When a mine cart is paused partway along a leg and then hit to resume, it does not end the leg where it should. It probably runs past the next waypoint. A resumed cart should carry on from where it stands and stop exactly at that waypoint, so track progress stays correct.

Today, `DoSomeWhenHit` handles a paused cart by clearing `ifPause`, setting `ifMove` and restoring `speed` to `speedMax`. It then falls through into `CalcWay()` anyway. By its comment, `CalcWay` recomputes the leg from the point just reached, not from the cart's actual mid-leg position. So the remaining distance is probably measured from the wrong origin, and the cart can overshoot `wayPoints[nowWayPoint+1]`. I could teach `CalcWay` about pauses, but it also decides when to advance to a new leg. The smaller fix is to make the resume path exclusive with `else if`. On resume, I set `TargetVector` to the vector from `transform.position` to `wayPoints[nowWayPoint+1]`, set `wayLeft` to its magnitude, and update the comment to match. One edge case still needs a look: a pause right at a waypoint, where `wayLeft` would be near zero.

The test should move the cart for a while and pause it with `PauseMove`. It then hits the cart to resume and records the furthest z reached until `ifMove` goes false. That maximum must stay between 4.9 and 5.001, so the cart reaches the waypoint without passing it. The cart must end exactly at `wayPoints[1]` with `ifFull`, `trackFull` and `greenlight` set.